Across the data-object classes, the key-assignment and schema-definition methods route their results through a throwaway local before returning or assigning it. That adds noise to many near-identical classes. Tidy these spots so each reads directly, with behaviour left exactly as it is.

In fcmlayoutsettings, the schema method builds a TableDefinition for "fcmlayoutsettings" into a local tbl and then returns it. The key path calls KeyGenerator.GenerateLegacyKey with LegacyKeys.FormClosingLayoutSettingsNum, stores the result in a local key, then copies it into fclayoutsttngnum. Neither local is used for anything else, so I can return the new TableDefinition directly and assign the generator's result straight to the field. The arguments stay the same, including table name, columns, indexes, DbSpace.Data, type and "dranerel". The comment about drawing from the legacy counter still fits.

The same shape repeats in the fcmrisk, fcmclosesection, fcmreminder, dcm*, sec* and wfuserfavorites classes, so I fold those the same way for consistency. In some of them the local is declared as long and in others as var, so I should make sure the generator's return type assigns cleanly to each field. No test targets this, but the existing schema and key-generation tests should still pass unchanged.